Inserting a patient into the local database fails with a null reference error when the health card number (TesseraSanitaria), the tax code (CodiceFiscale), or the family doctor's tax code (CodiceFiscaleMedicoMMG) is missing. These fields are often absent in real records, so such patients should be stored with those columns empty. Separately, the local patient update can build an UPDATE with no WHERE condition when no identifier is available. That risks changing every row. The update should refuse to run in that case and report a clear error instead.

The insert routine builds a parameterized INSERT and fills each parameter straight from the patient object. Several string fields are upper-cased inline: TesseraSanitaria, CodiceFiscale, Sesso and CodiceFiscaleMedicoMMG. Calling ToUpper on a null string throws a NullReferenceException. So any patient with no health card, no tax code, or no family doctor tax code crashes the whole insert. Missing values are normal in this domain, especially for foreign or temporary patients and for people with no assigned doctor. Some other text fields, like surname, first name and doctor name, go through DataHelper.TranslateToLHAFormat, and the remaining fields are passed as they are. Those are probably not affected the same way, though I still need to check how TranslateToLHAFormat handles null.

The fix for the insert is to pass null through when the source value is null and upper-case it otherwise. The parameter then goes to the database as a missing value, which matches what the data means. I'll use a plain conditional expression rather than coalescing to an empty string, because an empty string would be a fake value and could confuse later lookups by tax code. I'm leaving Sesso as it is for now. It is usually mandatory, and making it nullable silently could hide bad input. That deserves its own decision.

In the update routine, the SET list is built bit by bit. A comment notes a query bug, so trailing commas and spaces are trimmed from the end. Then clausolaWhere is appended. If no identifier contributed to that clause, the command goes out with no WHERE at all and would overwrite every patient row. The right behavior is to stop before executing. I'll throw a BrisaRexException at ExceptionLevel.Error with ExceptionOrigin.Client and a message saying that no patient identifier is defined for the local update. The check goes after the trim and before appending, so dbMgr.ExecuteNonQuery never runs without a condition. I prefer this over falling back to some default identifier, because guessing which row to update is worse than failing loudly. Callers that catch BrisaRexException will see it like other client-side errors. Callers that don't will get an exception where before they got a silent mass update. That is the intended change, but I should look at the call sites.

Tests should insert a patient whose TesseraSanitaria, CodiceFiscale and CodiceFiscaleMedicoMMG are null. They should check that the insert succeeds and the columns hold nulls. They should also check that non-null values are still stored upper-cased. For the update, a patient with no usable identifier should make the call throw BrisaRexException, and no rows should change. An update with a valid identifier should still touch exactly one row.